The client's enum member names no longer line up with the shared Core enums. DeviceType, IsLocked and others use different names, so the configuration view model no longer builds. Update the current-state text and the password-calculation check to use the Core names, and keep their behaviour unchanged.

The current-state switch in this view model matches on DeviceType.Unknown for the unknown-device text. It matches on DeviceType.JPlus and DeviceType.JBox to build the "device-type lock-state" abbreviation string. IsPassCalcRequired returns true only for JPlus combined with IsLocked.Locked. The enums now use other names: Unparsable is the parse-failure fallback, the devices are GrayJBox and RedJBox, and the lock state is IsLocked.Yes. The other files are being updated the same way for ForkliftMode, PrimaryUnits and CommandType, so I am renaming the members and not adding aliases or mapping code.

Mapping JPlus to GrayJBox and JBox to RedJBox is my reading. It should keep the password calculation tied to the gray, locked unit. I should confirm that mapping and check that GetEnumAbbreviation still has abbreviations for the new members. A test should pin these down: Unparsable shows the unknown-device text, both JBox types show the abbreviated pair, and IsPassCalcRequired is true only for GrayJBox with IsLocked.Yes.